The replay playback test passes as long as the replay finishes and the expected soldiers and hero are dropped. An exception thrown while the replay view or units update each frame goes unnoticed, so a replay can look finished while its frame loop quietly fails. The test should catch such errors.

Right now this test requests the battle replay through BattleLogManager.Instance.SendGetBattleReplay. It waits until the ui_003 level has a SceneReplay with a Replay, then runs frames until playback stops and the button reads the REPLAY_PLAYAGAIN text. After that it asserts two dropped soldiers and a dropped hero. Those checks only look at end state. If an Update on the replay view or a unit throws partway through, the loop probably catches and logs it, playback may still reach the end, and the test passes.

PlayerLoop.Errors appears to collect these faults. I don't want to assume it is empty at this point, because the earlier neighbour attack setup may have added entries. So I take its Count just before requesting the replay and assert it is equal once playback finishes. That scopes the check to the replay run. I leave the play-again part of the test alone for now.